Accessibility routing needs a single way to pick the routing profile for an analysis type. Walkability should use the walk profile, Bikeability the bike profile, and transit should be used whenever public transport lines are wanted. Today each caller maps these to profile indices by hand with magic numbers.

Right now RoutingExtension hands out profiles by raw index through GetProfile(int...). The doc comment on Vehicles fixes the order as 0 walk, 1 bike, 2 car, 3 transit. Callers of the accessibility analyses have to know that order and hard-code the numbers. I am adding a Vehicle enum that mirrors the array order, so the transit index reads as Vehicle.Transit and not as 3. I am also adding an overload that takes a RoutingAccesibilityType and a tryUsePTLines flag. It returns the transit profile when the flag is set and otherwise casts the type straight to an index.

That cast works because Walkability is 0 and Bikeability is 1, which line up with walk and bike in Vehicles. The new enum's comment ties the same values to Key.ApplyElevationBias. If either enum or the array is reordered, this breaks without any error, so a test should check that the Walkability, Bikeability and PT-flag cases each return the profile for the matching Vehicles entry. Callers that pass numbers today probably still need a look so they can use this overload.